Confirming a state change for selected processing batches in the monitor can fail or behave unpredictably. The confirm popup runs its update callback after the surrounding method has moved on, but the callback still uses the monitor service resolved for that method. The updates should run reliably whenever the user confirms, however long the popup stays open.

Right now the async callback handed to ModalService.ShowPopupConfirm captures `svc`, the IMonitorService the enclosing method got earlier. The callback only runs once the user confirms, which is probably after the outer method has returned and its service scope has ended. At that point `svc` may be disposed, or it may share scoped state such as a database context with other work. Each UpdateStateChangedMonitor call in the foreach over itemsProcessing would then throw or collide with that work. The comment above the call hints that the callback is meant to share the success and failure lists with the rest of the method, so the deferred timing looks intentional. That leaves the service lifetime as the thing to fix.

My fix is to open a fresh scope from ScopeFactory inside the callback with a `using` declaration. I resolve a new IMonitorService from it and use that for the update calls, so the scope lasts as long as the callback. Keeping the outer scope alive longer would tie its lifetime to user interaction, so I'm not doing that. The call's arguments stay the same. A test should confirm after the original scope is disposed and check that each item's LastUpdateTime is set to newDateTime when the update succeeds.